When setting the notify port for a BDTM download fails, or reattaching the download throws, the disconnected callback stays attached as the download's listener. setupNotification then skips that download for good, and it never receives notifications. A failed attempt should leave the download free for a later retry.

Right now the code attaches the callback with download.setListener(callback) before it sets the notify port. If setting the port returns failure, it calls callback.disconnect() and returns false. If an exception occurs, it disconnects the callback when there is one, logs "Failed to reattach download job", and returns false. In both cases the listener is never cleared. The comment says outright that this keeps setupNotification from trying the download again, because the download already looks like it has a listener. That is the bug: one transient port failure permanently costs us notifications for that request.

The fix is to call download.setListener(null) on both failure paths, after the disconnect, and to rewrite the comment to match. I'm keeping the attach-before-set order, since the comment treats it as deliberate; clearing on failure is enough. In the exception path I clear the listener even when the callback-null branch skips the disconnect, because setListener has already run before the try block is entered. I still need to check that setListener accepts null. A test should force the notify port to fail, then confirm that a second setupNotification call attempts the download again and succeeds.